The sensor 07 UIS measurement parameters (interface unit, turbidity unit, turbidity measurement mode and interface measurement status) bind their value lists to enumeration types nested inside `DatasetParameterContainer`. Other parameter files are moving to a single shared set of device-model enumerations. That leaves this file pointing at a separate, container-local copy, so unit, mode and status texts can drift from the rest of the model.

These four parameters should take their allowed values and display texts from the same shared enumerations as everything else. Their defaults, labels and dependencies must stay as they are.

Four attribute methods in this container each decorate a parameter with `ConstantEDDEnumeratedListAttribute`. `meas_uis07_uis_interface_unit_Attrs` and `meas_uis07_uis_turbidity_unit_Attrs` pass `DatasetParameterContainer.ENUM16_PA_UNIT_Enumerated16`. The turbidity measurement mode passes `DatasetParameterContainer.meas_uis07_uis_turbidity_meas_Enumerated8`. The interface measurement status passes `DatasetParameterContainer.DS60_Enumerated8`. All of these are nested types on the container, so the list of values and texts comes from whatever copy the container declares.

The related files already send their enumerated-list references, including `DS60_Enumerated8`, to the same types under `global::ZenbeFen.Components.CoDIA.DeviceModel.DP_11_155D_0401_CM44x`. One comment there says that changing `DS60_Enumerated8` changes the status texts of every status value that refers to it, and that only holds if every status value refers to one type. If this file keeps using the nested copies, the sensor 07 parameters sit outside that sharing. Once the nested definitions are dropped, which I expect from the fields being removed elsewhere, the file also stops compiling.

I will write the full `global::`-qualified name at each of the four sites instead of adding a using directive or alias. The enclosing namespace is `LanteTix`, and another file referred to a `LanteTix.DS60_Enumerated8`. So a short name could bind to a different type than I intend, either now or after later moves. The generated style in this file already spells out `global::` for every framework attribute, so full names match it. `meas_uis07_uis_turbidity_meas_Enumerated8` is oddly specific for a shared namespace. I still need to confirm that it really exists under `DP_11_155D_0401_CM44x` and is not only nested here.

The scope is narrow. The `DependencyAttribute` types in these methods, such as `meas_uis07_uis_interface_unit_global_dep` and `meas_uis07_uis_turbidity_meas_global_dep`, stay unqualified and keep resolving as they do today. The dependency path strings stay as they are, since they resolve by text, and so do `ConstantU16DefaultAttribute(1010)`, `ConstantU8DefaultAttribute(1)` and the labels with their GUIDs. I am only changing which type each enumerated list points at. Width also matters. The two unit parameters need the 16-bit enumeration and the mode and status need 8-bit ones, and the shared types carry the same Enumerated16/Enumerated8 suffixes. I should still check that the shared unit enumeration contains 1010, because otherwise the interface unit default has no matching entry. Likewise the shared measurement-mode enumeration needs an entry for 1.

Other containers probably hold the same pattern for different sensor channels. The note that further files change suggests they are handled alongside this one. After this, I should search for any remaining `DatasetParameterContainer.`-qualified enumeration references so that no parameter is left pointing at a copy that is about to disappear. One `DependencyAttribute` elsewhere was retargeted to a `LanteTix`-level type rather than to the shared namespace. That one deserves a separate look, but it does not affect this file.

A test should reflect over these four attribute methods. It should assert that each `ConstantEDDEnumeratedListAttribute` carries the type from `DP_11_155D_0401_CM44x`, that the defaults 1010 and 1 are members of their enumerations, and that the enumerated texts for unit, mode and status are unchanged from before. It should also check that the dependency attributes and label resource keys are identical, so that nothing besides the value-list source moved.